ConvexHull on a list of Pt fails when the input holds only one distinct point. After taking the lowest point, it reads another point that is not there. A single distinct point should give back a hull with just that point. Degenerate inputs like this are valid and should not crash.

ConvexHull orders the distinct points by a pseudo-angle from the lowest point and keeps them in a sorted collection. It then moves sorted.First().Key into output and removes it, and does this twice before the Graham-style walk. An empty input is already returned early. When every point is the same, or the list has one element, the collection is empty after the first move. The second sorted.First() then throws. I could add a count check up front, but that would have to repeat the deduplication. The simpler place is right after the first removal: if sorted.Count == 0, return output, which holds the single point. The doc comment should also say that one distinct point comes back alone.

The Polygon2 ConvexHull has the same two unchecked reads and needs the same guard and comment. Its comment currently says two distinct points are required. Two distinct points should still reach the existing walk unchanged. Tests should cover a one-element list and a list of several identical points, each giving a one-point hull. They should also confirm that an empty list still comes back empty.